Several tests in ProtectionTests build the same setup by hand. Each one loads a world, spawns Alice and Bob, makes Alice look at Bob, holds a key for 0.7 seconds and asserts who ended up carried. AliceCarriesBob covers the case where she carries him with E. The tests where Bob carries Alice after R is held repeat all of those steps inline. When the setup changes, the copies drift apart. I want one shared way to set up either carry direction, with the carry check kept in it, so that each test body shows only what it is actually testing.

Today AliceCarriesBob loads a World, spawns Alice (view 1001) and Bob (view 2001), calls world.Look(bob), holds E for 0.7f and asserts that CarrierOf(bob) is 1001. PassengerIsGuardedWhileCarriedAndNotAfterTheDrop and PassengerGrabbingItsCarriersHealthGrabIsDropped repeat the same spawn-and-look steps but hold R. They then assert that CarrierOf(alice) is 2001. The only difference between the three setups is the key held and which avatar's carrier gets checked.

I'll turn the helper into Carry(KeyCode key). It keeps the load, spawn, look and 0.7f hold. For E it asserts Bob's carrier is 1001; otherwise it asserts Alice's carrier is 2001. AliceCarriesBob stays as a one-line alias for Carry(KeyCode.E), so the tests that already call it don't change. I could have added a second helper, BobCarriesAlice, but that would copy the body again. A boolean "reverse" flag would hide which input is being pressed. Passing the KeyCode keeps the test reading the same way as the player's action. The doc comment should say that E means she carries him and R means he carries her.

One thing to be careful about: the R tests used to spawn, look and hold inside their own using (world) block. Now the world comes from the helper's tuple, and the using only starts after the helper returns. If the helper's own assertion fails, the world won't be disposed. The E tests probably already behave this way, so it's no new risk. Still, any test that depends on disposal after a failed setup is worth a look. In the guarded-passenger test, the crate and the wings setup used to come before the look and hold. After the change they come after the carry is established. That should be harmless, because the crate is only grabbed later, but it is an ordering change I should keep in mind.

Alongside this, Look in the test World and in the example Program both switch to a shared GameWorld.Look(PlayerAvatar.instance, target), so the look step has a single definition too. The tests themselves pin down the behaviour. The carry assertions now live inside the helper, so every caller still fails fast if the carry does not happen. The later assertions, such as Null(CarrierOf(alice)) after Alice grabs Bob's health grab, must still pass unchanged.